The player's interaction prompts misbehave in a few cases. Walking into a drop zone without having picked anything up breaks with a null reference. Leaving the range of one pick-up hides the prompt for another that is still being offered. Leaving one interactable object hides the interaction button even when other interactables are still nearby. The prompt should follow whatever is actually in range.

In the trigger-enter handler, the "DO_Zone" branch assumes an earlier "D_" pick-up has already set currentTarget_Dynamic. It then sets isplayerNearDropZone on it without checking. If the player reaches the zone empty-handed, that dereference throws, and the Action_button activation after it never runs. I add a null guard so the flag is set only when a target exists; the button still shows either way. On trigger exit, any "D_" object leaving hides the pick-up prompt, as long as the interaction is allowPick and the player is not in a dynamic action. So brushing past a second crate kills the prompt for the crate that is actually offered. I also require col.gameObject to equal currentTarget_Dynamic, so only the offered object clears the prompt.

InteractableObject_TriggerExit removes the script from GM.InteractableObjectsInRange, nulls CurrentInteractableObject and hides the button unconditionally. I want the nearest remaining interactable to become current instead. GM.SetCurrentInteractableObject probably picks from the in-range list; I should confirm it copes with an empty list. I then set the button active only if a current object results. Tests should cover three things: entering the zone with nothing carried shows the button without throwing; an unrelated crate exiting leaves the Press_Text prompt up; and one of two interactables leaving keeps the button.